The layout contracts for stages, wrapping stages and label profit models sit in one file among unrelated enums, and stage classes use mismatched method names that do not fit those contracts. Each contract should live on its own, with consistent CanLayout/PerformLayout naming throughout.

Right now this file in zaldaNia.jalsaTro.Layout declares ILayoutStage (CanLayout and PerformLayout), ILayoutStageWrapper (an ILayoutStage with a settable CoreLayouter) and IProfitModel (CalculateProfit on a PlacedLabel). They are mixed in with enums such as the placement and alignment types. Stage classes drift from the contract: one overrides something called eatfoodem, and GroupingLayouter overrides ApplyLayout/DoLayout. I am moving ILayoutStage and IProfitModel into their own files in the same namespace, so callers that use them keep compiling. I am also replacing the wrapper with a core-stage interface that keeps the same CoreLayouter property. Renaming in place would have been smaller, but it would leave the enum file holding contracts.

The old declarations must go at the same moment the new files appear. Otherwise the namespace gets duplicate type definitions. Any remaining references to ILayoutStageWrapper probably need updating and still need a search. The delegating stages should override CanLayout and PerformLayout under those names. A test should check that the project builds. It should also check that a delegating stage with a null CoreLayouter returns true from CanLayout, and that otherwise it forwards the call to CoreLayouter.CanLayout.